On the Reports page, if you open a single-lesson report for one student, close it, and then tick another student's lesson to produce a period report, the period report shows the wrong details. It uses the student and the subscription package left over from the earlier single report, and possibly that report's session length as well. A period report should always show the ticked student together with that student's own latest package and session duration.

The report component works out which student to show in a fixed order: the StudentId parameter, then Session.StudentId, then the first period session. It picks the subscription the same way. If Session has a SubscriptionId, that subscription wins over the newest one. GetEffectiveSessionDurationMinutes also falls back to Session.DurationHours before it looks at the period sessions. None of these checks consider IsPeriodReport. So if Session still holds the lesson from an earlier single report, which is probably the case after the dialog is closed, a period report picks up the wrong student, the wrong package and the wrong duration.

I could clear Session wherever the Reports page switches to a period report. But that relies on every caller getting it right, and the parent code still needs checking anyway. I'd rather make the component ignore Session whenever IsPeriodReport is true, in all three places: resolving the student, the subscription priority rule, and the duration fallback. A period report then always shows the student's latest package. If that subscription has no positive minutes, the duration falls back to the period sessions and then to 60. The comments that describe the resolution order need updating to match.

The test seeds Adam with an 8-session, 30-minute subscription and Zaid with a 12-session, 45-minute one, plus a session for each. It opens Zaid's single report (newest first), checks that "12 حلقة" appears, and closes it. Then it ticks Adam's lesson and builds the period report. The report must show "Adam Student", "باقة اشتراك: 8 حلقة" and "مدة الحصة: 30 دقيقة", and must not mention Zaid.